The setup-question row view model, like several sibling view models, mixes two kinds of code in one class body. One kind is the repetitive pass-through properties over the record. The other is hand-written state and rules: the yes/no/required flags, the tab callback, the logic that turns an answer into required flags, and the CylinderCounter hook path. Because the two are interleaved, the rules are hard to find and review, and easy to break when the plain properties are touched. I want the hand-written parts kept apart from the pass-through code, with exactly the same runtime behaviour.

Today EngineLogBookVesselSetupViewModel wraps EngineLogBookVesselSetupResponse. It declares the backing fields _isRequiredYes, _isRequiredNo, _isRequired and _isLast next to their properties. It also holds the public OnTabRequiredValueChanged delegate, the OnSetupAnswerChanged hook that reports to the tab, SetPrivateIsRequiredYesNo and SetPrivateIsRequired, and a CylinderCounter property that calls its Changing and Changed hooks. All of this sits among dozens of near-identical Entity-backed properties and empty On…Changing/On…Changed stubs. The same mix appears in ComponentMainViewModel, VoyageActivityDelayViewModel and PortEventAttributeDetailViewModel, which are being treated the same way.

The need is separation, not a fix. I want the class declared partial so the hand-written state and behaviour can live in a companion part of the same class, while this body keeps the routine wrappers and the empty stubs. A partial class keeps every member on one type. Bindings, callers that assign OnTabRequiredValueChanged, and callers of SetPrivateIsRequiredYesNo and SetPrivateIsRequired compile against the same names. I considered two other routes. Pulling the logic into a helper or base type would change call sites and force the fields to become reachable from outside. Regions alone would not keep the two kinds of code from being edited together. Partial is the smallest step that matches what the sibling view models are getting.

The properties that stay here still read and write _isRequiredYes, _isRequiredNo, _isRequired and _isLast. Those fields therefore have to be declared in the other part, with the same false defaults, or the class will not compile. The empty OnSetupAnswerChanging stays here. Its partner OnSetupAnswerChanged moves, and I must check that the SetupAnswer setter still finds exactly one definition of it. CylinderCounter moves whole. I need to confirm that OnCylinderCounterChanging(ref value) and OnCylinderCounterChanged are each defined exactly once across both parts, so nothing is lost and nothing is duplicated. Cleanup clears the delegate, and it must still see OnTabRequiredValueChanged after the move.

The moved logic has to carry over unchanged, edge cases included:
- OnSetupAnswerChanged reports only for rows with a blank ElgId, a non-blank EtsId and a non-blank answer. It compares the trimmed answer to "Y", so " Y " gives true and lowercase "y" gives false.
- SetPrivateIsRequiredYesNo treats a blank answer as yes. Any text other than Y or N leaves both flags untouched. It raises change notifications for both flags in every case, because it writes the fields directly and bypasses the setters.
- SetPrivateIsRequired acts only when ElgId is present. A false parentValue forces false. Unknown text leaves the flag alone and raises nothing.
- In CylinderCounter, the Changing hook runs before the equality check and may replace the value. The Changed hook runs only after a real change.

Beyond this file, the other view models need the same split: ComponentMainViewModel's callbacks and cached job-mapping flags, VoyageActivityDelayViewModel's link fields and commands, and PortEventAttributeDetailViewModel's ValueChanged, ValidateAttribute and OnValueChanged. Each needs its companion part, or they will not build. I should also check that every companion part shares the namespace and accessibility, so the parts merge into one type.

Tests should pin behaviour at the type level, not layout. For the tab callback, they should cover the trimmed "Y" case, the lowercase "y" case, and the silence when ElgId is set. For the yes/no method, they should cover the blank answer, "N", an unknown answer, and the notifications. SetPrivateIsRequired needs cases for parentValue false and for unknown text. CylinderCounter needs to show the Changed hook firing only on an actual change. A reflection check that the class still exposes OnTabRequiredValueChanged and both Set methods as public would catch an accidental visibility change during the split.